Loading bids from the lance table fails when a row has an empty "vl_unitario". The parse throws instead of treating the missing value as zero. Separately, lots whose "fl_loteEncerrado" comes back as "False" are not recognised as open, so they are not marked for closing. Both cases should be handled so bid processing and lot closing work with the data as it actually arrives.

Right now the item-building loop calls double.Parse directly on the string form of vl_unitario. When that column is empty, probably from a DBNull or an unfilled bid, the parse throws and the whole load aborts. The next line already gives a zero value a meaning: when VlUnitario is 0 and tp_situacao is not "4", the situation is set to "2". So mapping an empty string to 0 before parsing fits what the code expects. I'm checking only for the empty string rather than switching to double.TryParse. That keeps genuinely malformed values failing loudly, and I don't mask bad data as zero.

In the closing block, encerrar is set to true when fl_loteEncerrado is "" or exactly "false". A boolean column turned into a string gives "False", so the strict ordinal comparison misses it. Using StringComparison.OrdinalIgnoreCase covers "False", "false" and other casings. Tests should pin down three things: an empty vl_unitario yields VlUnitario 0 and tp_situacao "2" unless the situation is "4"; "False" sets encerrar to true; and "True" leaves it false.